The event delegate fields in the list control have one- and two-letter names such as l, n, ah and af. Only trailing comments tell which public event each one backs, and some fields have no comment at all. This makes the raise sites hard to read and review. Each backing field should carry a descriptive name that matches its event, with no change in behaviour.

Today every public event of the list control stores its handlers in a private delegate field with a short, unclear name. For example, ah backs SelectEdit, af backs the search-change notification, and ad backs the before-selection cancel event. The add and remove accessors, which are marked Synchronized, combine into these fields, and code such as the edit-bounds routine invokes them directly. In the editor loading block, the comment even has to say "the SelectEdit event (ah)" so readers can follow the code. I'm renaming each field to a camel-cased form of its event, such as selectEdit, rechercheChanged and evAvantSelectedIndexChanged. Then the comments can go, and that remark in the editor comment can be trimmed.

The fields are private, so the rename does not touch the public surface. Still, every reference has to change together: the declarations, the event accessors, and every invocation site, including the ones in this file. Any file I miss fails to compile, so the build confirms the rename is complete. Reflection or serialization code that looks up the old field names would still need a check. The order of operations stays the same: _ForceLoadEdit is cleared before SelectEdit runs and before the SelectEdit event is raised. A test should check that handlers subscribed to SelectEdit still fire when an edit begins.